The same value, a wafer title cut at its first underscore, goes by three different local names across the inspection code. It is called pattern where the command key is built, pattern1 where the time-out check reads it back, and the misspelled pattenTitle where NG images are saved. None of these names says what the value is, so it is hard to see that the key, the time-out match and the save folders and file names all depend on one string. I want one clear, consistent name everywhere it appears, with no change in behaviour.

Today the title prefix is made in the method that builds the result info. It takes title.Split('_')[0] into a local called pattern. That value becomes the first part of resultInfo.CmdIndex and cmd.CmdIndex, formed as prefix, position and big index joined by '|'. It is also set as cmd.title and cmd.result.WaferTitle. In SegRun the key is split on '|', and the first part goes into pattern1, which is checked against TimeOutTitles so that time-out images are disposed without matching. In the NG-saving loop, pattenTitle starts as CmdResults[key].result.WaferTitle and is split on '_' again inside a try. It is checked with IsSingleFolderName and then used in the folder paths for the 区分Title save types and in mainName for the title-based save modes.

The trouble is only in how the code reads. The comment above the key building already says the first '|' segment is the title up to its first underscore and that SegRun compares it with the time-out titles. The variable names do not carry that meaning. "pattern" sounds like a regex or match template. "pattern1" suggests there is a second pattern. "pattenTitle" is a typo. Someone changing how the prefix is made could easily miss that the time-out check and the saved folder layout both depend on it.

I will use titlePrefix at all three sites. It describes the value itself rather than one of its uses, and it fits the existing comment. I thought about naming it after one use, such as waferTitle, because it ends up in WaferTitle. But in the save loop that would sit right next to CmdResults[key].result.WaferTitle and read as the same thing before the split, which is confusing. I am also leaving the split logic as it is. The save loop's second Split('_') probably changes nothing, since WaferTitle is set from the already-cut prefix. It still guards against a WaferTitle set some other way, and removing it is a behaviour question, not a rename.

The main risk is the C# rule about local name conflicts. A titlePrefix declared in the nested save loop must not clash with any local of the same name in an enclosing or overlapping scope of that method. The same holds for the SegRun block and the key-building method. These sites look like they are in separate methods, but I still need to check the nesting around the save loop, since it is deep inside several loops. I also need to catch every use of the old names in each method, including the log message passed to AppLog.Error and both CmdIndex assignments. If I miss one, the build will break because the old identifier no longer exists.

Nothing else needs to change. These are all locals, so callers, configuration and the stored key format stay the same. The Chinese log text stays the same too, and only the variable concatenated into it gets the new name.

A test should confirm that behaviour is identical. For a title like "ABC_001", CmdIndex should still be "ABC|pos|bigIndex" and WaferTitle should still be "ABC". SegRun should still dispose the image when "ABC" is in TimeOutTitles. The save paths for 区分Title, 区分Title工位缺陷类别, 区分Title工位缺陷名称 and 区分Title工位缺陷拼音名称 should match what they produced before, and so should the file names from the title-based SaveMode branches, including the titleBigindexabc letter suffix.